The TCP server has two faults. After a stop, starting it again on a different port still listens on the old port. One exception thrown from an OnConnect handler also stops the server accepting clients. Restarting on a new port should work, and a failing handler should never stop new connections.

Today StartServer creates a TcpListener only when m_Listener is null, so a second StartServer call with a new m_iPort reuses the listener bound to the old port. I want it to also compare the port of the listener's LocalEndpoint with m_iPort. On a mismatch it calls StopServer on the old listener first and then creates a fresh one. I could have nulled m_Listener inside StopServer instead, but checking the port here covers every path into StartServer. I still need to check that StopServer doesn't reset anything StartServer set just before, such as m_szAppPath.

In the accept loop, OnConnect runs directly on the listening thread. An exception from a subscriber unwinds that thread, and no further client is accepted. I'll wrap only the handler call in a try/catch that swallows the exception, so the client still gets its send and receive events wired. Tests should pin two things down. After a stop, a restart on a second port must accept a connection. A handler that throws on the first connect must still see a second connect.